The typed dataset TaxQCDataRep is in practice closed to extension. Its outer class is already partial, but the nested row and row-change-event classes in this file, such as TP_TRow, TP_ERowChangeEvent and RL6RowChangeEvent, are not. Anyone who wants to add members to one of them from another source file has to edit the large schema file directly, and those edits are easily lost or tangled. Other source files should be able to add to these nested types. Existing behaviour, type names, base classes and public surface must stay exactly as they are.

Right now the outer TaxQCDataRep class is declared partial and derives from DataSet. The nested types in this file are plain public classes. TP_TRow derives from DataRow and holds a private tableTP_T field. The row-change-event classes, TP_ERowChangeEvent, TP_BRowChangeEvent, TP_DRowChangeEvent, the RL* event classes and TP_D154RowChangeEvent, each derive from EventArgs and hold a private eventRow. Because they are not partial, any second declaration of one of them in another file is a duplicate-type compile error. The only way to extend them is to edit this file.

That is the root of the need. I want to split the dataset's code across several files and let other files add helpers next to the rows and events without touching the generated-style declarations. Subclassing will not work. Rows are created by their table through the DataRowBuilder path, so a derived row class would never be instantiated. Extension methods will not work either, because they cannot reach private state such as tableTP_T or eventRow and cannot add fields. The least invasive fix is to add the partial modifier to each nested declaration. It changes nothing at runtime or in metadata, because partial is purely a compile-time construct.

The rules for partial types shape what else has to move with this. Every declaration of a partial type must carry the modifier, and their accessibility must agree. Any base class named in another part must match DataRow or EventArgs. Attributes on the parts are merged. Single-use attributes such as GeneratedCodeAttribute, or the dataset-level serialization and designer attributes, must therefore not appear on more than one part, or the compiler reports a duplicate. For the outer dataset class this means the class-level attributes have to be consolidated onto one declaration. The other file that still lists them on TaxQCDataRep needs to drop them, and I need to check which part ends up carrying XmlRoot("TaxQCDataRep") and the Serializable marker.

This is not limited to TaxQCDataRep. Other typed rows in the engine need the same treatment so the pattern is consistent: FS5ListRow, TP_D154Row, MB479ARow, TP_LRow and TP_MRow. Splitting the dataset also means its table fields and constructor will probably live in a separate part. I still need to confirm that nothing is now declared twice across the parts, such as a table field, InitClass or SchemaChanged. For the remaining TP_* and RL* row and event classes this file does not touch, I still need to check whether they are declared elsewhere and need the same modifier.

Edge cases are mostly about consistency. If any part of a type omits partial, the build fails with a message that names the missing partial modifier on that type. Two parts can also each declare the same private field, for example tableTP_T, and that must be avoided. Making the event classes partial also leaves their constructors and the eventRow and action accessors unchanged. Handlers subscribed through the tables' RowChanged-style events should see identical arguments.

Beyond a clean build, a test should pin down the observable shape. The nested types should keep their names, stay public, and derive from DataRow or EventArgs as before. TaxQCDataRep should still carry its serialization attributes exactly once, with XmlRoot naming it "TaxQCDataRep". A round trip through WriteXml and ReadXml of a dataset with a populated TP_T row should reproduce the same data. Raising a row change on one of the RL tables should deliver an event args object whose Row and Action match what was changed.